When a reference file of RT standards is given, retention-time normalization still re-anchors runs on raw RT in a loop, which discards the indexed-RT scale the standards define. The standards' scale should be kept, and the normalizer should hold the reference transitions it was given.

Today the RTNormalizer constructor builds an RTAlignmentMap from the identifications and the reference path. The map now reads that path as a TransitionGroup TSV and exposes the parsed groups as ReferenceTransitionGroups, but the normalizer never keeps them. I store them on the normalizer right after the map is built, so later steps can use the standards' transitions without reading the file again. After NormalizeLoop, the while loop keeps re-anchoring the first fully indexed run on raw RT for as long as more than one run is fully indexed, up to twice the number of runs. That makes sense when nothing fixes the scale. But when reference peptides carry hard-set indexed RTs, re-anchoring on raw RT overrides their scale.

I gate the loop on ReferenceRTs being empty rather than on a reference path having been given. ReferenceRTs starts empty and is probably filled from matched reference records, so this still needs a check. The point is that a file whose precursors match nothing should still fall back to re-anchoring. I add a short comment saying the references anchor the scale. A test should pin that reference peptides keep their file indexed RTs after normalization, and that runs without references still iterate as before.